The lobby screen still uses the old game-specific currency names: coins, plus Revive, Power Start and Shield as separately named currencies nested in the VirtualCurrency class. The currency system is moving to a generic set of currency identifiers, a soft cash currency plus numbered item slots, so it can be shared across games. The lobby's coin label, the shop item counts and the three buy flows should keep working exactly as before. Each should read and change the matching currency under the shared scheme, so the lobby keeps compiling and the player's balances stay consistent.

Right now the lobby director reads and writes balances through VirtualCurrency.instance, keyed by casting members of the nested enum VirtualCurrency.CurrencyType to int. UpdateScoreLabel shows the COIN balance. UpdateShopUI sets the prices for slots 1 and 2 (POWER_START_PRICE and SHIELD_PRICE). It then sets the amounts of REVIVE, POWER_START and SHIELD into slots 0, 1 and 2. The three button delegates for revive, power start and shield each do the same thing. They check that COIN is at least the price, decrease COIN by that price, increase the matching item by one, and then refresh the label and the shop.

The currency module is being made generic. Its identifiers are now a top-level VCType with SOFTCASH and numbered ITEM_xx entries rather than game-specific names nested inside VirtualCurrency. Every reference here to the old nested enum has to move to the new names, or this file stops compiling. The mapping follows the existing shop slot order: coins become SOFTCASH, Revive becomes ITEM_00, Power Start becomes ITEM_01, and Shield becomes ITEM_02. That matches the panel indices 0, 1 and 2 already passed to SetAmount, so the UI wiring stays the same.

I could wrap the generic names in local game-specific aliases, such as constants or a small mapping, to keep the lobby code readable. But the point of the move is one shared vocabulary. Everything still goes through the int cast that GetCurrency, DecreaseCurrency and IncreaseCurrency already accept, so a direct substitution is the smallest change and keeps the call shapes the same. The prices, dialog text, image indices, the affordability comparison (>=) and the follow-up calls to UpdateScoreLabel and UpdateShopUI all stay as they are.

The main risk is the saved state. If VirtualCurrency persists balances by integer index, the numeric values of SOFTCASH and ITEM_00 to ITEM_02 need to match the old COIN, REVIVE, POWER_START and SHIELD values, or players would see their coins and items shuffled or zeroed after updating. That needs a look in the VCType definition and in whatever storage VirtualCurrency uses. The same applies if storage is keyed by name: then a migration may be needed. I also need to make sure the item numbering lines up with the shop slot order, so that buying Shield does not increment Power Start.

Other callers of VirtualCurrency.CurrencyType elsewhere in the project probably need the same rename. The gameplay code that spends revives, power starts and shields, and the code that awards coins at the end of a run, are the likely places. A search for the old enum name should find them all before the old enum goes away. Those callers must use the same slot for each item as the lobby does.

A test should check that with a SOFTCASH balance at or above a price, each buy delegate lowers SOFTCASH by exactly that price and raises only its own item (ITEM_00, ITEM_01 or ITEM_02) by one. Below the price, nothing should change. It should also check that UpdateShopUI shows ITEM_00 to ITEM_02 in panel slots 0 to 2, that the coin label reflects SOFTCASH, and that balances saved under the old scheme load into the same slots.